Users can run saved reports but cannot keep snapshots of them, meaning the rows as they stand at a given moment. They want to take such snapshots, list them, page through the rows, and rename, favorite, share or delete them, with rights enforced per snapshot.

The web API context already hands out lazily built repositories. ReportSchedulingRepository, MainInstanceRepository and the others are each a private field plus a property that uses `??` to construct the repository over AppContext on first use. Nothing like that exists yet for static report snapshots. The new snapshot services and the authorization check both need to reach cf_bp_static_reports and its process mapping through `_WebApiContext`. That includes GetStaticReportInstance, GetStaticReportInstancesByBpId and GetFavoriteList.

I'll follow the same pattern. I'll add a StaticReportRepository property to the context interface and implement it in the context class as one lazily created instance per context. I won't have services build their own repositories, which would break the way everything else is reached and make substitution in tests harder. The repository class and its interface still have to be written.

A test should pin down two things. The property returns the same instance on repeated calls. GetStaticReportAuthorization gives WRITE to a snapshot's creator, READ to users it is shared with, and None when the snapshot no longer exists.